Several editor-exposed controls and decorations in the game project label their properties with fully written `System.ComponentModel` attributes such as Category, Description and Browsable. Inside the `Paris.*` namespaces, the name `System` probably no longer reaches the framework namespace reliably, because a project namespace or type with that name can shadow it. When that happens, the attribute references fail to compile or bind to the wrong thing. These properties should keep building and keep showing the same categories, descriptions and hidden entries in the editor's property grid, however the project's own `System` names change.

In this menu control, every editor-visible property (LeftEdgePath, EmptySheetPath, FullIconPath, RightEdgePath, LeftEdgeOffset, RightEdgeOffset, Spacing, Value, MaxValue) has two kinds of attributes. One is `GameObjectAttributes` with a property scope. The other is written as `System.ComponentModel.Category(...)` and `System.ComponentModel.Description(...)`, and some also carry a `FilePath` filter. The property grid uses these to group and describe the fields. The same pattern appears in other controls and in the `Paris.Game.Actor.Deco` classes, including a `System.ComponentModel.Browsable(false)` on an enum `Count` member.

The trouble is how C# resolves a leading `System` in a qualified name. The compiler searches outward from the enclosing namespace first: `Paris.Game.Menu.Control`, then `Paris.Game.Menu`, `Paris.Game`, `Paris`, and only then the global namespace. The project has its own `System` namespaces; `Paris.Engine.System` is one, already used elsewhere. If a `System` namespace or type sits on that outward path, it is found before the framework's `System`, and `System.ComponentModel` stops resolving. Which `System` does the shadowing here still needs a check, but the fix does not depend on the answer.

I'll prefix each of these attribute references with `global::`. That anchors lookup at the root namespace, so the framework attribute is always chosen. The attribute types and their arguments stay exactly the same, so the grid shows identical categories, descriptions and browsability. I considered two other options. Adding a `using System.ComponentModel;` at the top of each file and writing bare `Category` and `Description` would also work, but those short names are generic and could clash with project types; the explicit prefix avoids that risk. Renaming the project's `System` namespace would touch far more code and is a separate decision. The `global::` form is mechanical, local, and keeps each line self-explanatory.

The edit covers only the `System.ComponentModel` qualifiers. `FilePath` and `GameObjectAttributes` are project types found through ordinary usings, so they stay as they are. Attribute order, the odd indentation on these lines, and the descriptive strings also stay unchanged. Some of the texts look copy-pasted: RightEdgePath and LeftEdgePath both say "Path to empty icon spritesheet." Fixing those would change what users see, so I'll leave them for now. The Browsable enum member in the decoration class needs the same treatment, or an editor-only entry could become visible, or the build could fail.

The same change has to go into every file that uses this attribute pattern: the other menu controls, the text/button control, and the deco actors. I'll search the solution for bare `System.ComponentModel.` inside `Paris` namespaces to catch them all. While editing those files I'll also drop `using` directives that are no longer needed, such as `Paris.Engine.Enums`, `Paris.Services`, `Paris.Game.Graphics` and `Paris.Engine.Graphics.ButtonRender`. I still need to confirm none of them is used elsewhere in those files.

For verification, the main check is that the game and editor projects build cleanly. That should hold even with a project `System` namespace reachable from `Paris` or `Paris.Game`. At runtime, a test or editor check should confirm that reflection still finds the `CategoryAttribute` and `DescriptionAttribute` on properties like Spacing and MaxValue, with the same strings. It should also confirm that the enum's `Count` member still reports itself as not browsable.